The Device Manager always contacts the device licence web service at one fixed https address built into the program. Both registering a device (Validate) and reporting an activation (Activated) use it. That makes it impossible to point the tool at another server, such as a local or test instance, without rebuilding. The licence service address should be configurable like the firmware update service address. Both plain http and https addresses should work, so the tool can talk to a development server as well as the production one.

Today both licence calls build a BasicHttpBinding with BasicHttpSecurityMode.Transport and an EndpointAddress from a literal https URL. They then create a DeviceSoapClient from the two and call either Validate or Activated. The address is fixed, and Transport mode only accepts an https scheme. So even if I swapped the literal for something configurable, an http address would be rejected by the binding. Both things have to change together.

The firmware update service already takes its base address from a user setting, FirmwareUpdateUrl, in Properties.Settings, so I'll read a LicenceServiceUrl setting from the same settings class. The contract has a ConfigurationName, so an endpoint section in the config file is another option. But the client is built in code with an explicit binding, and keeping both service addresses in the user settings is more consistent. I'll pick the security mode from the scheme: Transport when the address starts with "https:", None otherwise. That comparison is an exact, case-sensitive prefix check. Both call sites get the same few statements, each with a short comment. A small helper could remove the duplication, but two places are manageable, and I'll leave that for later.

The settings class already holds the licence service address alongside FirmwareUpdateUrl, and I should check that nothing else still uses the old literal. An empty or null setting would fail when the address is built or the prefix is checked, so the default matters. A test should pin down that an https address yields Transport and an http address yields None. It should also check that the endpoint uses exactly the configured address for both the Validate and Activated paths.